The read-only business entities for vendor chains and vendor owners carry two copies of the same contact and address shapes. The owner contact and owner address classes repeat, property for property, what the chain contact and chain address classes already hold. Any new field or fix has to be made twice and the copies can drift apart. I want one definition of each shape that both chains and owners share. Existing code must keep using the same chain and owner class names, with the same property names and the same serializable behaviour.

Right now cChainContactReadOnly and cOwnerContactReadOnly are separate, unrelated serializable classes. The owner one holds FirstName, LastName, ContactTypeCd and AddressTypeCd, each a plain property over a private field. The chain contact holds at least the first and last name fields in the same style. The address pair is the same story on a larger scale. cOwnerAddressReadOnly declares AddressTypeCd, StreetAddrLine1, StreetAddrLine2, Location, Suite, POBox, City, State, ZipCode, ZipPlus4 and CountyNm, and cChainAddressReadOnly starts with the same private fields. The duplication is in the text only. Nothing relates the types to each other.

I want to move each shared body into a common base and turn the chain and owner classes into empty subclasses. The existing chain class body is the natural place for that shared code. I rename it to cContactReadOnly and cAddressReadOnly, mark both MustInherit, and widen the summaries to say they cover a chain or an owner. Then cChainContactReadOnly, cOwnerContactReadOnly, cChainAddressReadOnly and cOwnerAddressReadOnly each become a class that only inherits from the matching base. Before I delete the owner bodies I check that the chain bodies really declare every member the owner bodies do, with the same names and types. Owner callers then see the same surface as before. The owner AddressTypeCd has its own doc comment about the owner address type, so the wording on the base may need to stay general enough for both. The ACH holder split in the companion file follows the same pattern for cVendorChainReadOnly and cVendorOwnerReadOnly, so the whole set stays consistent.

The code itself suggests another route: keep a single concrete class and point both chain and owner code at it. That would break every ClientList(Of cOwnerContactReadOnly) and ClientList(Of cChainAddressReadOnly), along with whatever fills those lists and binds to them. Keeping the four names as thin subclasses means callers compile unchanged, and the chain and owner types stay distinct where the two kinds of data must not mix. I also weigh an interface, but it would remove none of the duplicated fields or accessors. Of the options that keep the four names, an abstract base is the only one that actually removes the repeated code. Marking the base MustInherit stops anyone from building a contact or address that is neither a chain one nor an owner one.

Serialization is the edge case I watch. The base keeps the Serializable attribute and each subclass has its own, so instances still serialize. With field-based formatters, though, the fields now belong to the base type. The serialized layout probably differs from the old flat classes. That is harmless if both ends of the interface are rebuilt together, but any persisted or cached serialized data made from the old types still needs a look. Property names do not change, so reflection or data binding by property name should keep working.

Beyond this file, the chain and owner list holders move onto the shared ACH holder base. Any code that builds these entities should need no edits, but I still search for places that switch on the exact type name or compare GetType results, because those now see a deeper hierarchy.

A test should set and read back every property on each of the four concrete classes. It should round-trip each class through the serializer the interface uses and check that all values survive. It should also check that a chain contact is not an owner contact, and the same for addresses, while both are instances of their shared base.